Several methods in the CADLienzo graphics objects carry needless clutter. The rotation methods build a temporary local variable only to return it, and a value-swapping helper ends with a redundant bare return. We want this tidied so the code reads more simply, with no change in behaviour.

Today objGraficoPunto.Giro rotates its point with Geometria.GiraPunto, stores the new objGraficoPunto in a local (objpnt), and then returns that local. objLinea.Giro does the same thing: it rotates both endpoints, assigns the new objLinea to ln, and returns ln. The swap helper that exchanges valor1 and valor2 through tmpValor finishes with an empty "return ;" at the end of a void method. None of this is wrong. It is just noise, and it makes the methods look more involved than they are.

I plan to return the constructed object directly in both Giro overrides and delete the trailing return from the swap. The constructor arguments and the GiraPunto calls stay exactly as they are, so the rotated objects and the swap result are unchanged. Because nothing observable changes, I don't need a new test. The existing rotation checks, which compare rotated point and line coordinates against expected values, should keep passing. Other files are being tidied the same way and probably deserve the same kind of quick review.